The aiming branch of the TPS controller computes an aim direction that nothing ever uses, and the transform-effect spawn sets its local position with a redundant "zero plus offset" expression. This dead and noisy code should go without any change in behaviour, so the controller is easier to read and maintain.

In the aiming branch, after setting useGunShi and aimRigWeight, the controller builds worldAimTarget from mouseWorldPosition, flattens its y to the player's height, and normalizes the difference into aimDirection. The code that follows in that branch is about the charged-shot count and particles, and aimDirection is probably never read there. I still need to confirm nothing later in the method refers to it. If nothing does, I delete all three lines rather than rename or keep them around for future rotation logic. Reintroducing it later is trivial.

In the transform effect, where weapons[1] is turned on and bianShenPar is instantiated and parented, Vector3.zero + new Vector3(0, 1, 0) simply equals (0, 1, 0). I write the vector directly, and the effect still sits one unit up. Nothing else changes behaviour. A check need only confirm the aim rig still engages and the effect appears at the same local offset.